Two local names in the player controller are misleading. The swim-animation flag is misspelled as "swimAnimationinished", and in the flag-grab code a variable named yVelocity actually holds the player's vertical position, not a velocity. Anyone reading or changing this code can be led astray. Give both clear, accurate names, and leave the behaviour exactly as it is.

The private bool swimAnimationinished is set to false when the SwimAnimation coroutine starts stepping through swimFrames. It is set back to true after the loop ends, and the movement code checks it before starting another SwimAnimation while isSwimming is true. The name is just missing the "F" from "Finished", so I rename it to swimAnimationFinished at its declaration and at each place it is read or assigned. It is private, so uses elsewhere in this class are the only ones I can think of, but I still search the file for any other reference before finishing. Whether Unity has it serialized doesn't matter, since it isn't public or marked SerializeField.

In the flag sequence, yVelocity is given transform.position.y and capped at 3.25f (the "Flag max position" comment). It is then used as the y of the new transform.position, offset in x by 0.75f or 1f depending on lifes. It is a position, so yPosition is the honest name. I considered reading velocity from a rigidbody instead, but the logic plainly wants position, so only the name changes. Nothing about behaviour changes. The existing tests or a play-through of swimming and reaching the flag should look identical, and the main thing to confirm is that the file compiles with no stale references left.